Two touch problems in the lane game. Taps, drags and other gestures on UI widgets still reach the gameplay handlers, so touching a button can also act on the roulette object or the world behind it. And a swipe changes lanes only once: if the player reverses direction without lifting the finger, nothing happens. UI touches should be ignored, and one continuous drag should allow a lane change and then a reversal.

The gesture handlers try to skip UI objects with `gesture.Selection.layer.Equals("UI")`. But `layer` is an int layer index, so comparing it to a string is always false and the early return never fires. Every tap and drag on a UI-layer object falls through to the game logic. The fix is to compare the index with `LayerMask.NameToLayer("UI")`. I'll do that in the tap handler and in the two handlers that guard only when `Selection` is non-null. Tapping empty space still returns early, as it does now. If the project has no layer named "UI", `NameToLayer` returns -1, which matches nothing, so it's worth confirming the layer exists.

For swipes, the Moved check only runs while `inputBegin` is true. That flag is probably cleared after the first lane change, so the rest of the drag is ignored. I'll let the check also run while `moveL` or `moveR` is set. I still need to confirm where those flags are cleared, so one drag can't keep flipping lanes. A test should cover a UI tap being ignored, a left-then-right drag reversing once, and a single-direction drag moving only one lane.